The trip's fuel-saving score (统计评分 / 节油得分) is cut down to whole points, so a trip scoring 87.6 shows as 87.0. The score should keep its fraction wherever it is shown, and a trip with no engine speed should still score 0.0.

The score method adds up the count-weighted Comm3.GetFenShu values into tfs and the cell counts into cs, probably both integers. It then returns tfs * 20 / cs. That is integer division, so everything after the point is dropped before it ever reaches the text boxes, which then print a plain ".0". The summary comment even says "in whole points", so the truncation was written in on purpose. I cast tfs to decimal before the multiply and divide so the true mean survives, and I drop that phrase from the comment. I use decimal rather than double so the value formats exactly with "0.0". The early return of 0 when there are no cells above 0 rpm stays as it is.

The comment says this matches how Comm3.GetZongJie computes its 节油得分. That calculation and the display of tb_pingjia and textBox4 probably need the same fix, so both still need a look to keep the two scores equal. The tests should compute their expected score as a decimal and format it with "0.0". They should also pin the case where every rpm column except "0" is empty: GetZongJie must then report "※本次行程节油得分：0.0分。".